When a discovered printer is added as a new device, the code assigns firmware versions, serial number and host name to the returned device object before checking whether one came back at all. If device creation returns nothing, this fails with a null reference instead of being handled gracefully. The discovery flow should cope with that case without crashing.

Right now the call that creates the device, with the licensing out parameter, returns newDevice. Directly after it I set DeviceFWVersion, NetworkFWVersion, SerialNumber and DeviceHostName on it, and only then test `if (newDevice != null)`. That guard is meaningless, because a null result already throws at the first property assignment. The fix is to move those four assignments inside the existing null check, so they happen only when a device actually exists and the null path falls through to whatever handling the code already has for it. I considered a separate early guard, but the `if (newDevice != null)` block is already there and is the natural home for this.

The assignments keep their current values. The serial number is still trimmed here, after the untrimmed value was used for matching earlier, and the odd property name SytemName stays as it is. The isLicensed handling inside the block is left alone. A test should mock device creation to return null and check that discovery continues without an exception. A second test should check that a non-null device still gets the firmware versions, the trimmed serial and the host name.